In the Excel export code, the two local variables holding the bottom-row cell addresses are named endMerge and endMerge2. The names suggest merge ranges, but the variables are also used for bold/italic formatting, column widths and the autofilter. The names should say which corner each one is, so the range logic is readable. Behaviour must not change.

The method builds a start address from startColumn and startRow. It then builds two more addresses on row maxRows. endMerge is the left column, startColumn. endMerge2 is the right column, startColumn + maxCols - 1. endMerge2 ends the whole block used for the font settings and for setting ColumnWidth to 12. endMerge and endMerge2 together give the bottom row where AutoFilter is applied. So neither name says what the value is. "Merge" points at the merge-cells region, and the "2" suffix says nothing about position. I'll rename them addressOfBottomLeft and addressOfBottomRight, because that is exactly what they hold.

This is a pure rename inside one method. The formulas stay as they are, including the bare maxRows used as the row instead of an offset from startRow. I'm not changing that here, even if it looks questionable. I need to replace every use: the font range, the column-width range and the autofilter range. I should also check that the merge region doesn't refer to the old names. No test needs new assertions. An existing export test, if there is one, should produce the same worksheet as before.